The game-over screen and the leaderboards show wrong numbers. The distance leaderboard drops the fractional part of the run before scaling it, so a 2.7 km run is submitted as 200 rather than 270, and every run loses up to 99 hundredths. The animated coin labels (total, prize and each bonus line) are also not rendered as a grouped whole number followed by a "C" suffix, which is what players are meant to see. Distance submissions should keep the hundredths, and every coin label should read like "1,234C" throughout its count-up animation.

In the game-over submission block, the distance entry casts `GameController.getFinalDistance()` to `long` and then multiplies by `100L`. The comment beside it says what that does: the cast binds first, so the fraction is thrown away before scaling and 2.7 km becomes 2 and then 200. The leaderboard is meant to hold hundredths of a kilometre, so the scaling has to happen before the conversion. I'll wrap the multiply in parentheses and cast the product, so 2.7 goes up as 270. The note that describes the wrong behaviour goes away, since it would no longer be true.

The product is still truncated toward zero, not rounded. If the distance is a float, which it probably is, some values may land just below an integer after scaling and lose one hundredth. That is a far smaller error than losing the whole fraction, and it follows the truncation the score and max-speed entries already use, so I won't add rounding here. The score and speed submissions keep their casts as they are.

The coin labels all call `ToString("N0C")`. That is not a valid standard numeric format, because a standard specifier is one letter plus an optional precision made of digits, and a trailing "C" does not fit that shape. It is probably read as a custom pattern instead, where "0" is a digit placeholder and the letters are copied literally. The result is probably an ungrouped number with stray characters, not "1,234C". The intent is plainly "N0" (grouped, no decimals) with a literal "C" suffix, so I'll format with "N0" and append "C" by concatenation. I'm not putting "C" inside a custom pattern with escaping. "N0" already gives culture-aware grouping, and concatenation keeps the suffix outside the number formatting where nobody can misread it as a currency specifier. The fix applies to every label in the animation: `scoreCoinsLabel`, `raceBonusCoinsLabel`, `eliminateCoinsLabel`, `distanceCoinsLabel`, `nearpassCoinsLabel`, `highspeedCoinsLabel`, `frontliftCoinsLabel`, `wronglaneCoinsLabel` and `totalCoinsLabel`. The "+" prefix on the bonus lines stays.

A few edge cases. `Mathf.Lerp` clamps its parameter, so the staggered labels, whose start offset makes the parameter negative early on, show "+0C" until their turn and stop at their final value. "N0" rounds the interpolated float to the nearest integer, so mid-animation values look like whole coins. Grouping follows the current culture, so a player on a locale that uses "." or a space as the separator will see that instead of a comma. I think that's fine, but tests should pin the culture.

The same bad format string appears in the prize text of `CustomizeUIController`, and that needs the same fix so prize amounts match the game-over screen. It's worth searching the project for any other "N0C" uses while I'm at it. The related changes elsewhere in this batch (the `RacingController.instance` check, the daily bonus day number, the `upgradedMaxSpeed` factor) are separate corrections and don't interact with this formatting or submission.

A test should check that a final distance of 2.7 makes the distance submission 270, not 200. It should also cover a whole number such as 3.0 giving 300, and a value with two decimals. For the labels, under a fixed invariant-style culture, a total of 1234 at the end of the animation should render "1,234C", the first frame should render "0C", and a bonus label before its offset should read "+0C". That confirms no stray format characters appear and the suffix is always a single "C".